The lookup that reads a printer's TCP/IP port number through WMI by port name leaves its searcher and the result collection undisposed. It runs repeatedly in a long-lived service, so those COM-backed WMI objects pile up until finalization. They should be released as soon as the lookup finishes, with the returned port number unchanged.

Right now the method escapes the port name, builds a ManagementObjectSearcher with a WQL query on Win32_TCPIPPrinterPort, and loops over searcher.Get(). It parses the first match's PortNumber into ret and breaks. Neither the searcher nor the ManagementObjectCollection from Get() is disposed. Both wrap unmanaged WMI resources, so a service that polls printers keeps them alive until the finalizer runs. Breaking out of foreach only disposes the enumerator, not the collection.

I'll wrap the searcher and the collection in nested using blocks and loop over the named collection. Disposing only the searcher wouldn't be enough, because the collection holds its own handles. The using blocks also release both on the exception path, and the outer catch still swallows errors as before, so ret keeps its default when the port is missing or the value doesn't parse. Each ManagementObject in the loop is also disposable and is still left undisposed. I'll check whether that matters here. A test can only really pin down that the returned port number for a known and an unknown name stays the same.